ElementExporter declares a MillimetresPerFoot constant for Revit's feet-to-millimetre factor, but the grid, level and hosted-element code paths ignore it and write 304.8 out by hand. The doc comment even admits this. So the same factor lives in several places in one class. A reader has to check that each bare number really is the foot conversion, and a stray typo in one copy would quietly corrupt exported coordinates or move elements by the wrong distance. Every feet↔millimetre conversion in the exporter should go through the one named factor, with no change in the numbers produced.

Right now the class has a private constant MillimetresPerFoot set to 304.8, and its summary says outright that the grid and level conversions use the literal instead. I count every such site. Grid export multiplies start and end X/Y by 304.8, and arcs only get flagged, with just their end points recorded. Level export multiplies the elevation z by 304.8. The hosted-element rows multiply entry.Offset by 304.8. The apply step divides row.ShiftX, ShiftY and ShiftZ by 304.8 to get back to feet before it calls ElementTransformUtils.MoveElement or raises level.Elevation. The conversion runs in both directions, and all of these sites have to agree.

I'm swapping each literal for MillimetresPerFoot. It's the same double, so every value exported or applied stays bit-for-bit identical. I thought about adding helper methods like ToMm/ToFeet, since multiply and divide show up in pairs. That would add API surface for a purely cosmetic gain, though, and the other classes touched alongside this one (DuplicateFinder, ModelChecks, SheetGeometry) also swap literals for their own named factor. Keeping this file in the same style is more consistent. Their constants have different names (MillimetersPerFoot, FeetToMm, MmPerFoot), and whether to merge them into one shared constant is a separate question. I'm leaving that out of this change.

The summary comment has to lose its sentence about the literals, or it will describe code that no longer exists. After the edit I'll search the file for any remaining 304.8 outside the constant's declaration, plus a related value like 0.3048. That catches anything the hunks I'm touching miss. I'll leave the arc handling alone, where only the end points are recorded; it's out of scope.

Since behaviour shouldn't change, a test should pin the round trip. A grid end point at a known position in feet should export as feet × 304.8 mm. A level at 10 ft should export an elevation of 3048. A shift in millimetres applied through the move path should move the element by shift / 304.8 feet, so exporting again gives back the original millimetre values plus the shift. A hosted count of zero when the map is null is unrelated but already covered, so that path should pass untouched.